The DataGridView extension methods report outcomes with result codes that no other part of the WinForms layer uses, such as a cell-not-found code, an "action invoked" success code and separate invoke and type-text exception codes. The list box, combo box, click and type-text actions each use yet another set of names for the same ideas. A caller checking a result has to know which control produced it before it can tell success from failure. Grid actions should report the same success, failure and control-not-found outcomes as every other click or set-text action, with the existing log messages kept.

Right now every public path in the grid extensions builds a WinFormActionResultBaseData from grid-specific members of WinFormActionResultEnum. When FindCell fails, the result is CELL_NOT_FOUND plus a Portuguese message. A click that gets through CellMouseDefaultClick or CellDefaultClick returns ACTION_INVOKED_SUCCESSUFULLY. The set-text path returns TEXT_INSERTED_SUCCESSUFULLY, and any exception becomes INVOKE_EXCEPTION or TYPETEXT_EXCEPTION with ex.Message as the log. The combo box cell, checkbox toggle and content-click helpers use the same trio. In the related list box, combo box, click and type-text code I see ActionWithoutErrors, ActionProblem, ActionCancelled, Ok, Error, Success, ErrorControl and ControlNotFounded. These are several words for three or four outcomes.

The fix is to settle on one vocabulary organised by action kind: success and error for a left click, success and error for setting text, and one control-not-found value. For this file that means CELL_NOT_FOUND becomes ErrorControlNotFound, ACTION_INVOKED_SUCCESSUFULLY becomes SuccessLeftClick, INVOKE_EXCEPTION becomes ErrorLeftClick, TEXT_INSERTED_SUCCESSUFULLY becomes SuccessSetText and TYPETEXT_EXCEPTION becomes ErrorSetText. I considered keeping the old members as aliases of the new values so nothing downstream breaks. That would leave two names for each outcome, which is the confusion I'm trying to remove, so I'd rather rename outright and let the compiler find every stale use.

Some paths aren't literally left clicks. One sets a combo box cell by index and another flips a checkbox cell's Value. Both are how the grid carries out a click-style action, and their callers already treat them like the click paths, so SuccessLeftClick and ErrorLeftClick fit. Only the actual text write in the set-text method gets the SetText pair. The combo path where no matching value is found currently reuses CELL_NOT_FOUND, and it will report ErrorControlNotFound. That drops any difference between a missing cell and a missing item, but the log text ("O valor do ComboBox não foi encontrado.") still tells them apart, and the combo box extension elsewhere will also report a missing item as ErrorControlNotFound. I'm not changing behaviour here. That early return still leaves the cell in edit mode, and the set-text result still comes back before the queued edit runs. The existing comments describe both.

Comments that name result values have to follow the rename. The note on the combo box cell index lookup says a bad value is reported as INVOKE_EXCEPTION, and it should name ErrorLeftClick. Outside this file, the list box, combo box, click and type-text code all need the same mapping. The enum definition itself is probably where the old members go away, and that still needs a look, along with anything else that switches on the old values, such as reporting or plugin code.

The grid code compiles only once the enum and all its users agree, so I'll do the rename across the whole project and build it as one unit rather than file by file.

Tests should fix the mapping at each exit. With FindCell forced to fail, the click and set-text methods should return ErrorControlNotFound with their messages unchanged. A successful click should return SuccessLeftClick, and set text should return SuccessSetText. A thrown exception should give ErrorLeftClick or ErrorSetText with the exception message as the log. The combo box cell test should feed a non-numeric value and expect ErrorLeftClick, and feed an index whose item has no matching value and expect ErrorControlNotFound with the combo-specific log.